When another entity kills the hero, the client plays the hero's death as soon as the server's death notice arrives. That is probably before the lethal hit shows, so the death and the hit are out of step. The death of a hero killed by someone else should play with the killing blow. Deaths with no outside killer should keep playing from the death notice, and the relive flow must still open afterwards.

In `CharModule`, the hero-death handler calls `CharModel.OnHeroDie`, sets `Attr_Status` to 1, and stops auto-attack, pathfinding and guides when `KillerID > 0` and the killer is not the hero. It then always plays the death: through `ComJump.AddDie` when a jump is active, otherwise through `DoObjDie`. The lethal hurt packet can carry the same death in `IsDead` and `DieInfo`, and probably already plays it there, tied to the hit. So the notice handler plays it too early, or a second time. I could suppress death in the hurt path instead, but the hurt packet knows the attacker and the exact hit, so it is the better trigger. I'll move the jump/`DoObjDie` branch into the `else` of the killer check. The state update and the `OnHeroDie` broadcast stay where they are.

For a self-kill or `KillerID` 0 the death still plays from the notice, including the jump deferral. I still need to confirm that the hurt path respects an active jump for the hero. The test should push `OBJ_DIE` followed by a lethal `S_OBJ_HURT` carrying `DieInfo`, then wait for `ReliveView`. `HurtText` should only match visible labels, so hidden pooled labels don't give false passes.